The restart result returned by DataSourceService uses field names that mislead callers. "WillOccur" reads as if a restart may never happen, and "RequestedAt" does not say what was requested. The fields should clearly express that a restart request is waiting for the source's runtime, and when the restart was requested.

The restart method has two paths. For self-hosted sources it stores a restart request with a millisecond-truncated timestamp and returns DataSourceRestartVm with that time and WillOccur true. For cloud-scanned sources it publishes an event through _ingestionEventPublisher and returns a null time with WillOccur false. For cloud sources, false does not mean the restart is skipped. It only means no request is stored and pending. So WillOccur misstates the meaning, and the bare RequestedAt is vague. I am renaming the record members to RestartRequestedAt and PendingUntilRuntimeRuns. The behaviour of both paths stays the same, and the comment that explains why the cloud path has no time changes only to use the new names.

Renaming the positional record changes both the named arguments here and the serialized property names. The record definition, other callers, API consumers or the frontend, and existing tests probably need the same update. I will search for every use. Tests should check that the self-hosted path returns the truncated time with PendingUntilRuntimeRuns true. They should also check that the cloud path returns a null time with PendingUntilRuntimeRuns false after publishing.